The in-app purchase manager handles the store's initialised and failed callbacks, but nothing asks the store to start. No products are ever registered, so the callbacks never fire and players cannot buy anything. The manager needs a way for the game to start the store with every product from the price-tier table, so that purchases work once startup is done.

The manager is a lazily created singleton kept alive across scenes with DontDestroyOnLoad. It implements OnInitialized and presumably OnInitializeFailed, but no code calls UnityPurchasing.Initialize with a configured builder, so no store controller is ever received. The product list already exists as GDConsts.ProductsByPrice. I will add a public Init method. It builds a ConfigurationBuilder on the StandardPurchasingModule, adds each value of that table as a Consumable (gold packs are bought again and again), and calls UnityPurchasing.Initialize with the manager itself as the listener.

I am not doing this inside the Instance getter or a Unity lifecycle hook. The table is game data and is probably filled only after startup loads it, so the caller should choose when the store starts. That means the startup flow has to call Init once at the right point; I still need to look at where that belongs. I also need to check whether the table's values can contain the same product id twice, and what happens if Init is called twice, since the method has no guard against either. A test should confirm that every price-tier product is registered as consumable and that the manager is passed as the listener.